The local tuning values in `MyWeaponGM.CreatWeapon` have names that don't match what they control. `Durable` is really the attack ceiling. `PCritUp` sets the combo-attack floor, not anything crit-related. `Pc10Up` and `Pc100ptCs` bound the 1000-hit bonus. Anyone adjusting weapon balance has to trace every formula to learn which number feeds which stat, and mistakes are easy. Please give each value a name that says which stat it bounds and whether it is the lower or upper limit. Generated weapons must roll exactly as they do now; this is a readability fix only.

`CreatWeapon(int score)` starts by declaring twelve locals. Six are lower bounds and six are upper bounds for the stats it rolls: atk, crit, critAtk, comboAtk, m100Atk and m1000Atk. A score-bracket ladder then overwrites some of them. For scores 1–30 it lowers the attack ceiling to 200. The higher brackets raise both ends of the attack range, up to 130–300 for 96–100. After that, depending on `propertyNum` (3 to 6), it fills in more stats with the same formula each time: the minimum, plus the span times a random value from score to 100.1, divided by 100. Stats beyond the property count stay at zero.

The trouble is purely in the names. `UPLift` and `Durable` are the attack min and max, but "Durable" reads like a durability stat. `PlowDown`/`PCrit` bound crit, and `PCritDown`/`PCritAtk` bound crit damage. `PCritUp` and `Pc10Atk` bound comboAtk, so a crit-sounding name is feeding combo. `Pc10Down`/`Pc100Atk` bound m100Atk, and `Pc10Up`/`Pc100ptCs` bound m1000Atk. The "10" and "100" in those names don't line up with the stats they drive. The pairing is only recoverable by reading each assignment, which is exactly where a balance tweak goes wrong.

I'll use a strict `<stat>Min` / `<stat>Max` scheme keyed to the output variable each pair feeds: `atkMin`/`atkMax`, `critMin`/`critMax`, `critAtkMin`/`critAtkMax`, `comboAtkMin`/`comboAtkMax`, `m100AtkMin`/`m100AtkMax`, `m1000AtkMin`/`m1000AtkMax`. Matching the result variables means each formula reads as "min + (max − min) × roll". A mismatched pair then stands out at a glance.

I considered going further. The four `propertyNum` branches repeat the same lines, and could become a cumulative fall-through or a small helper per stat. I also considered pulling the numbers into a serialized config. Both change structure, and the config would also change where values come from. Keeping this to a rename means every type and initial value stays put: ints stay int, floats stay float, and the bracket values are identical. That makes behavioral equivalence obvious. Deduplication can follow as its own step once the names make it readable.

Edge cases are about preserving behavior, not changing it. The atk line casts the random roll to int and does integer arithmetic before dividing by 100. I keep that expression shape exactly and only swap identifiers, so truncation is unchanged. The other stats stay float arithmetic with `Random.Range(score, 100.1f)`. The bracket ladder has no branch for a score outside 1–100, so such a score keeps the declared defaults of 50 and 300. The rename doesn't touch that path.

All twelve identifiers are locals declared inside this method, so nothing outside it can reference them. No other file needs edits; I only need every use inside the method renamed, including the bracket block and all four property branches, so it still compiles. For a test, I'd seed Unity's random state, call `CreatWeapon` across representative scores and each `propertyNum`, and check that the resulting stats match the pre-rename outputs exactly. I'd also check that each rolled stat falls within its bracket's min and max.